Maintenance > Database Synchronization does nothing useful today. When SystemDB or TableDB lacks a table the program needs, jobs fail or version checks break, and the user has no way to repair it from the program. The screen should list each missing table and create it on request, leaving existing tables untouched.

The sync form has to ask, for each table named in the shipped schema files, whether the connected database has it. The only probe I have now is inside CheckDBTable. For each name it runs a "SELECT * FROM <table> WHERE 1 = 0" reader on MSSQLConnection, catches any exception, shows a "Table … not found in database …" message box and returns false. That message box rules it out for a silent check over dozens of tables. Writing a second probe, for instance against INFORMATION_SCHEMA, could disagree with what CheckDBTable treats as present. So I'll move the try/select/catch into a public TableExists that returns a bool, and have CheckDBTable call it. CheckDBTable keeps its message and its early false.

Any exception still counts as "missing", including a closed connection. The form should therefore skip connections that did not open. The test should drop a table in each catalog, list the missing ones, create them, and confirm the list comes back empty while existing data such as SCN rows survives.